The stream filter code is full of redundant explicit casts. Log entries passed to ParserLog.AddItem are cast to ILogEntry, and arguments to string.Format are cast to object. This clutter hurts readability. Clean it up without changing behavior, matching the same cleanup in neighbouring files.

There are two spots in this file, the unknown-filter branch of the decode path and the image-filter check. At both, the code builds a LogEntryParser and casts it to ILogEntry before handing it to ParserLog?.AddItem. It also casts the format argument, key or names[i], to object for string.Format. Both casts are implicit conversions the compiler already performs. The reference conversion to the interface is probably valid because AddItem elsewhere already takes a LogEntryException without a cast. The object boxing or upcast is what string.Format's object parameter does anyway. So I can drop them and leave overload resolution and runtime behavior unchanged.

I'll leave the `(Stream) null` return alone to keep this scoped. It is still harmless noise. The same cleanup is going into sibling files with identical log and Format call sites, so the style stays consistent. No new test is needed beyond confirming the build compiles. Existing tests that check the logged error for an unknown filter name, and the null return for image filters, should still pass.